Grouped inserted elements, such as diffuser grids placed in a room or space, can't be brought back in line with their grid when the grid changes. Callers can't fetch a room's members of a named group, see where each one sits in the grid, or resize the group to match the grid's valid coordinates. The wanted outcome: members of a group can be collected per room or space with their grid position, and a group can be grown or shrunk to exactly the number of valid grid places. Extra members are removed, missing ones are copied from an existing member, and the caller keeps a valid reference instance.

The grouping extensions today read a group name from an element's schema data (GetGroup and the ReadString helper). They can also list elements by group across the model. Nothing narrows a group to one room or space. Nothing reconciles a group's members with a virtual grid whose coordinate array now holds more or fewer non-null places. Callers that regenerate a diffuser layout need three things: the members in a given spatial element, those members paired with their X/Y grid indices, and a way to make the member count match the grid.

For the room filter I will collect FamilyInstances, keep those whose GetGroup equals the name, and compare the UniqueId of GetSpatialElement(false) with the room's. For the grid position I will delegate to VirtualGridManager.GetGroupElementsXYSt and not duplicate that logic here. The sync method, UpdateGroupElementsXYAuto, takes the signature callers already pass: the insert manager, a ref reference instance, the coordinates, the level and three flags. The flags have no documented meaning, so I leave them unused and say so in the summary rather than guess.

In the sync, I first drop entries whose instance is null or already deleted from the document. I pick the copy template before trimming. That way, shrinking a group still lets me copy later, even if the reference instance itself gets deleted. Surplus members are deleted from the end of the list. If the ref instance is gone, or was null, it becomes the first kept member. Valid places are the non-null coords cells, as 1-based (x+1, y+1) pairs in x-major order. With refreshXYs, kept members are reassigned to those places in order. Free places are the ones no member occupies. For each free place I copy the template with ElementTransformUtils.CopyElement at XYZ.Zero and record its coordinate and indices. Moving members onto their coordinates stays with the callers.

Edge cases: count may exceed the number of free places, so the loop stops early and returns fewer than count members. The template may be null when the group is empty, and then nothing can be added. A failed copy cast ends the loop. Without refreshXYs, existing members with stale indices may sit on places that are no longer valid. In that case they don't free up slots, and the probable result is fewer new copies than needed. Callers that change the grid's shape should pass refreshXYs. Finally, if everything was deleted, the reference instance ends up null, and callers must handle that.

Tests should cover several cases. Shrinking deletes the tail elements, and the ref instance is replaced when it was deleted. Growing creates copies with 1-based indices on null-free cells only. refreshXYs renumbers the kept members in x-major order. An empty group with a null reference returns empty without throwing.